The load corridor types have been renamed to clearer, domain-based names, but this view model still refers to the old ones. It no longer builds and must keep its display values: "0" for the no-shift type, and "..." and a fixed 10 mm interval for the fully variable type.

Right now the max-shift and interval getters branch on ELoadCorridorType.Linear, which returns "0", and ELoadCorridorType.Load, which returns "..." for the shift and a fixed 10 mm interval converted to the main unit. Any other type falls through, probably to the stored values. Those enum members are gone under the new naming, so I have to map each old member to its new counterpart. Linear is the corridor with no shift, the same role LoadBridge plays in the Loads view model, and that now maps to DefinedAdjustment. Load is the corridor whose shift spans the whole rail, which becomes FullVariability. I could keep aliases for the old names in the enum instead, but that would leave two vocabularies in use side by side, so I'm renaming the uses.

The branch structure and the returned strings stay exactly as they are. The comments still say "linear" and "Load" corridor, which now read oddly, and I may refresh them. The Loads view model uses 12.7 mm for ICC under FullVariability, while this getter always uses 10 mm. That difference deserves a look, but it is outside this rename. A test should pin DefinedAdjustment to "0" for both getters, FullVariability to "..." for the shift and to 10 mm in the main unit for the interval (1 when the unit is cm), and check that PrecisePositioning reaches the branch that reads the stored values.